The Outlook add-in's folder-handling code still calls the exception-swallowing helper NOOP through the old Vallenex.Core.Common.Helper namespace. Those calls should use the shared Bratatra.Core helper, consistent with the rest of the add-in now moving onto that library.

This file has three catch blocks, one catching COMException and two catching Exception. In each, the caught exception is passed to Vallenex.Core.Common.Helper.ObjectHelper.NOOP so it is marked as used and otherwise ignored. The first catch also pushes a debug error notification when Globals.AddinEnabled is true, and that stays as it is. The goal is to point every NOOP call at Bratatra.Core.Helper.ObjectHelper. The same swap is happening in the ribbon code and the other Oom files, and several of them gain a using for Bratatra.Core.Helper.

I'm using the fully qualified Bratatra name here rather than a new using directive. Vallenex.Core.Common.Helper is probably still imported in many files, so both namespaces would then expose an ObjectHelper, and a bare ObjectHelper reference could become ambiguous. NOOP should have the same signature there, so behaviour shouldn't change. Nothing here needs a dedicated test. What I should check is that the project compiles with no ambiguous ObjectHelper references, and that nothing still needs the Vallenex NOOP.